When a Micro800 project is opened in the workbench, the controller it targets is never set up. Device information stays empty, the shell utilities and the I/O module keeper are not offered as services, and the controller's features (I/O lock, remote mode change and the like) never join the feature matrix. Features that depend on the connected controller therefore cannot be shown or hidden correctly. Loading a project should fully prepare its controller: device information, the transfer and I/O services, and the controller's features. Opening another project must leave no stale or duplicate feature entries behind.

Today this project class has no controller-specific work at load. It has helpers such as the one that returns `result`, plus the online/offline region, but it does not override `CustomizeFeatureMatrix`, so only the base behaviour runs. Nothing calls `DeviceInfo.Instance.Initialize` or `SuperTDB.Instance.Initialize`, and nothing registers the shell utilities or `ModuleKeeper.Instance` with `CCWSingleton`. The controller's features never reach the `ICcwFeatureMatrixService`.

`CustomizeFeatureMatrix` is the natural hook. It runs once the project is loaded, the project's device infos and configurations are readable, and the ACF feature matrix can be fetched through `GetService`. I still call `base.CustomizeFeatureMatrix()` first. Next I register the two providers and create the I/O module manager over the module keeper. I take the target from `DeviceInfos.First()` and the user name from the first `IAcfConfiguration`'s name. I resolve the `CIPProductID` with `SuperTDB.CIPProductIDFromTargetName`. Device information is initialized with the controller, the user and a folder named after the user beside the project file (`_fileInfo.DirectoryName`). Other packages are gaining service registrations at the same time, probably so that the services these features rely on exist in the host. That wiring deserves a look once everything is in place.

There are several edge cases. An unknown target name gives a null controller. I still pass it to `SuperTDB.Instance.Initialize`, then return before touching `DeviceInfo` or the features. I am relying on `ValidateProject` rejecting such a project, and that should be confirmed. `First()` throws if a project has no device info or configuration, so I need to be sure that cannot happen for a loadable project. For the features, I unregister each one by `FeatureName` before registering it. Registration lives on a shared service, and opening a second project must replace the entries rather than collide with them. The set is `IoLockFeature` (which needs the matrix, this project and the target), `RmdFeature` and `RmdModeFeature` (both bound to `DeviceInfo.Instance`), and `LaptopFromMarsFeature`.

A test should load a project with a known target and check several things: device information carries the expected controller, user and folder; both service providers resolve; and the four features are registered. A second load should leave exactly one registration per feature name. A project whose target is not in the database should leave device information and the feature set unchanged.